In the form that adds default MQTT variables, the button can be clicked again while the background add request is still running, and each extra click starts another add. A second click should do nothing until the running add finishes and the form closes.

Right now the handler sets ShieldEvent to true, reads the page tag, and starts a background thread that sends the add request and then invokes Close on the form. Then, on the UI thread, it clears ShieldEvent straight away. A comment says this is on purpose so the button is not blocked during the request. But that is exactly the problem: the guard is gone while the request is still in flight, so another click starts a duplicate add. I'll keep the flag set whenever the worker was started, tracked by a local addStarted. If no worker starts, for example because the tag is not a JToken, the flag goes back to false. The worker clears it on the UI thread just before Close.

Since the worker now invokes onto a form that may already be disposed, or whose handle may be gone, I'll catch ObjectDisposedException and InvalidOperationException around the Invoke. I'll also rewrite the stale comment. The sibling form's handler needs a similar early return after starting its worker, and I should check that too. A test should cover three things: a second click during a pending add starts no second request, the flag resets when no add starts, and closing the form early does not throw on the worker thread.